The shared addresses interface gives cross-platform code the PC address and the broadcast address from the native AddressesDef class. It has no way to get the native "no address" value. Cross-platform callers need that sentinel too, on macOS included. They should read it through the same interface as the other two.

Right now the macOS binding for AddressesDef exposes PC_ADDRESS and BROADCAST_ADDRESS as static uint properties. Each one sends a selector to the class pointer through the UInt32_objc_msgSend helper. The native class also has a "NO_ADDR" selector, but nothing binds it, so IAddressesDef can't offer it. I'll add it the same way as the others. That means a cached selector handle from Selector.GetHandle("NO_ADDR"), and a static NO_ADDRESS property marked with Export("NO_ADDR") that calls UInt32_objc_msgSend on class_ptr. Keeping the generated binding style means the property matches how the others are bound. The managed name, NO_ADDRESS, differs from the selector on purpose, so it lines up with the interface naming.

There are other places to update as well. I add NO_ADDRESS to IAddressesDef, and the macOS implementation forwards to Mac_CoreCommon.AddressesDef.NO_ADDRESS. Every other implementer of IAddressesDef will probably need the member too, or it won't compile. One thing to watch: the selector string must match the native name exactly, or the message send fails at runtime. A test should check that NO_ADDRESS returns the native constant, and that it is different from PC_ADDRESS and BROADCAST_ADDRESS.